Formatter.Currency writes the requested currency symbol onto a single formatting object that every call shares. When calls run at the same time on different threads, one call can print another call's symbol. Each call should always use the symbol it was given, so amounts show the right currency.

Right now Currency assigns szCurrencySymbol to the static _niCurrency and then formats with it. That instance is shared by every call, so between one thread setting the symbol and calling string.Format, another thread can replace it. The amount then comes out with the wrong currency. The same write also leaves the shared instance holding whatever symbol was used last. I could take a lock around the assignment and the format, but that makes every currency call wait in line. Cloning the shared NumberFormatInfo is cheaper and leaves the static untouched. The clone still carries the separators set up with useUserOverride false. Only the symbol on the copy changes.

The doc comment on _niCurrency says Currency overwrites the symbol, so that comment needs rewording. The nDecimal clamp and the "C" format string stay as they are. A good test formats in parallel with two different symbols and checks that every result carries its own symbol. It should also check that a plain call still gives the same separators as before.